The server local cursor's class reference no longer builds or works against the indexed local cursor's class reference, which is now exposed under different names. The engine must still be able to create a server cursor through the base class reference, with the same table manager, cursor name, read-only and exclusive arguments.

Today the nested ClassType of TEDBServerLocalCursor derives from TEDBIndexedLocalCursor.ClassType. Its constructor sets FClassParent to TEDBIndexedLocalCursor.ClassType.Class, and it overrides Create to build a TEDBServerLocalCursor. The indexed cursor's class reference now appears to be the nested type ow, with its singleton in ali and its virtual factory named xg. What these short names mean is unclear. The sibling session manager class references already override xg in place of Create, keeping their own Create parameters, so I follow that pattern.

I rebase ClassType onto TEDBIndexedLocalCursor.ow and point FClassParent at ow.ali. I also turn the factory into an override of xg. I do not keep Create and add a separate method, because a non-overriding Create would never be reached through a base class reference, and the engine would quietly build a plain indexed cursor instead. The nested type keeps its name ClassType and its static Class, so callers of TEDBServerLocalCursor.ClassType.Class should be unaffected. I still need to check whether any call site invokes Create directly on this class reference. A test should create a cursor through the base class reference and confirm it gets a TEDBServerLocalCursor, that FClassParent is the base singleton, and that OpenReadOnly and OpenExclusive pass through, including their false defaults.